Several UI test classes each carry their own private copy of helpers for typing into grid cells, waiting on listing loads or conditions, and filling in file dialogs. These copies differ slightly and keep drifting apart. There should be one shared set that all the tests use, so they behave consistently and are easier to maintain.

OperacionTests has a private Elige that pulls the FileDialog out of the dialog form's non-public "owner" field, sets the text of the fileNameComboBox, and clicks openSaveButton. SolicitudTests has the same code under the name Guarda, plus its own Edita and an Espera that spins on _bgwListado. CierreTests has its own Espera(Func(Of Boolean)) and picks the dialog's controls by text instead, looking for an empty combo and an "Open" button, which probably breaks on other UI languages. AdministracionTests has an Edita that handles check box cells. I'm moving all of these into the Pantalla module as public routines. Edita learns the check box case. Espera gets overloads for a condition, a grid and a listing form, and the form and grid versions wait on the condition one with the same 20-second limit.

Once that's in place, OperacionTests loses its private Elige. I need to make sure no private Sub left behind in a test class still shadows or clashes with a module member. SolicitudTests' EligeFolio should take a Form so that the call to Espera picks the form overload. CierreTests should call Elige rather than matching controls by their captions. The tests that export to Excel and pick a file should still pass, and I'll check afterwards that the exported file actually exists.